The transaction forms write the returned balance to the main menu form through a control reference that no longer matches that form's balance label. The balance shown on the main menu should update after every transaction, because users rely on it to see their remaining funds.

In this Frmtrx1 file, three separate result handlers each finish the same way. They put zom.saldo into fig, then copy fig.Text to My.dui.menuutama.ghp. The main menu form now names its balance label lblsaldo, so the ghp reference is stale. All three spots need to point at lblsaldo. The project probably does not build until every reference is updated, so these handlers are only part of the job. Both Frmtrx and Frmtrx1 partials repeat this pattern in several places, reached through My.dui, My.Forms, or the bare menuutama. The server date label ghh and the ghn label also need their new names. I am only changing the target control and keeping the existing access path in each place.

I am not pulling this into a shared helper, even though the pattern repeats. The aim is just to match the renamed control, and each handler already sits inside its own Try/Catch. A test should check that after a successful response, menuutama.lblsaldo.Text equals fig.Text for each of the three handlers.